Disabling a skybox exposure override while the current skybox has no stored base exposure in its SkyboxData turns the sky black, because its exposure gets set to 0. When there is nothing to restore, the sky's exposure should stay as it is.

When the override is turned off, the code calls skyboxData.dico.TryGetValue on RenderSettings.skybox and ignores the result. It then always writes num to the material's "_Exposure". If the dictionary has no entry for the current skybox, num stays 0, so a sky that was never recorded goes black. The fix is to write the exposure only when TryGetValue succeeds. I could use some fallback value instead, such as 1, but that would still overwrite an exposure the override knows nothing about. Leaving the material alone is the honest choice when there is no base value to restore. The (bool)skyboxData guard stays as it is.

The test should build a SkyboxExposureOverride with an empty SkyboxData and set exposure to 0.5. It then enables the override, runs a couple of engine frames so the override applies, and disables it. The test checks that the skybox's "_Exposure" is still 0.5 and not 0.